The IFC door type selector's English and German translation maps still key the "not defined" entry on an enum member that no longer matches the current door type enum. The selector should show "not defined" / "nicht definiert" against the undefined door type again, consistent with the other IFC selectors.

Both vocabulary dictionaries for IfcDoorType, English and German, map every door kind to a label. The undefined case is keyed on IfcDoorType.NULL. The enum's undefined member is now None. That is the name the plate, furniture and railing selectors are moving to, and other enums like IfcDoorOperationsType use it too. With the old key, the map refers to a member that probably doesn't exist any more, so it fails to build, or it would drop the "not defined" label. The fix is to swap the key to IfcDoorType.None in both maps and keep the strings "not defined" and "nicht definiert" unchanged.

I'm not adding an alias or keeping NULL next to None. The rest of the project is being aligned to None, and having two undefined members would make combo box lookups ambiguous. Other call sites still need a look, for example MassenDoor, which now uses IfcDoorType.DOOR. A test should check that both maps hold exactly one entry per enum value and that None resolves to the expected label in each language.